The deprecated Visio helper only finds Visio when it is registered as a 32-bit COM server under Wow6432Node. With 64-bit Visio installed, the lookup comes back null and crashes. Opening a new document can also fail if closing the previous working document throws. Both installs should work.

Right now the Visio path lookup reads the CurVer ProgID, opens its CLSID subkey, and then looks for LocalServer32 only under Wow6432Node\CLSID. That branch holds registrations for 32-bit COM servers. A 64-bit Visio registers under the native CLSID branch, so localServer32 comes back null and the GetValue call throws a NullReferenceException. I will keep Wow6432Node as the first lookup and fall back to the native CLSID path when it returns null, using the same null-coalescing fallback as the non-deprecated Visio class. If both lookups miss, it still throws as before, so that failure case stays the same.

Separately, before a new working document is created, the old one's Document.Close() is called without any guard. If that document was already closed or Visio went away, the exception stops the new document from opening. Swallowing the error there and still clearing workingDocument keeps the one-document rule. A test should cover both a 32-bit and a 64-bit registry layout, plus a stale previous document.